The preset snapshot and patch change event data use names that don't fit the domain. Fields and accessors speak of "names", "pages", "index" and "track", but the data is a map of parameter names to values and a list of modulation-matrix rows. Readers of the config form's handlers are misled. The names should say what the data really is, with no change in behaviour.

PresetSnapshotArgs holds a Dictionary<string, int> and a ReadOnlyCollection<IModulationSource>, both stored without copying. It exposes them as GetNames and GetPages. In ConfigForm.OnPresetSnapshot, each dictionary entry becomes a ParameterChange of key and value, so the map carries values, not just names. The collection is walked in order onto modulation rows, so "pages" is wrong too. PatchChangeArgs has the same problem: GetIndex returns the modulation row number and GetTrack returns the IModulationSource for that row.

I'll rename the fields, constructor parameters and accessors to values/rows, GetValues/GetRows, and row/modulation, GetRow/GetModulation, and update the summaries. The alternative is to leave the names and add comments. That would keep the mismatch at every call site, so renaming is cleaner. The accessors keep their current access modifiers, and storage stays by reference. ConfigForm's OnPresetSnapshot and OnPatchChanged must switch to the new accessors. Whatever constructs these args, and any other caller of GetNames, probably also needs updating and still needs a look. There is no logic change, so a build is the main check. A test could confirm that GetValues and GetRows return the very instances passed in.